The orders grid code uses local names that hide what they hold. The remembered selection is called `sera`. The two row styles are called `even` and `evenRed`, although both already account for row parity and really differ by sign. The hotkey handler puts orders into a list named `positions`. Anyone reading or changing this code has to work out what each name means. These locals should get descriptive names, and the behaviour should stay exactly as it is.

Three places in this form use misleading local names. When the grid is reloaded, the selected order id is copied into `sera`, `selectedOrder` is cleared, and the loop restores it only if an order with that id is still in `orders`. When styling rows, `even` and `evenRed` each pick the Normal or Alternate style from `orow % 2`. So "even" says nothing about what separates them, which is whether `p.Lots < 0` picks the negative style or the positive one for the "Pts.Diff." cell. In the hotkey handler, the copy of `_broker.Orders` is called `positions`, yet it holds `IForexOrder` items that are iterated as `Order`.

I'll rename these to `previousOrder`, `positive`, `negative` and `orders`. I'm keeping this strictly to names and not touching the logic, even though the explicit reselection loop and the duplicated style lookups could be folded into something shorter. Mixing restructuring into a naming cleanup would make it harder to check that nothing changed. In the hotkey handler, the new local `orders` probably doesn't clash with anything, because the earlier `orders` lives in a different method. Still, I should confirm that no field or other local named `orders` is in scope there, or the compiler will object or the name will shadow it.

The indices, open-positions and commentary forms get the same treatment, so the naming stays consistent across forms. No behaviour should change. The checks to make are that the selection survives a reload when its order still exists and is dropped when it doesn't, and that short orders still get the negative style on alternating rows. Beyond that, a successful build is the main verification.